Three editor problems in the Windows Forms view tools need fixing. The gradient editor's preview strip does not stay sized to the editor when the editor is resized. On the label-editing page, removing a label can leave the list in a bad state under Mono instead of listing the remaining labels by name with the title selected. Ticking "show points" in the time-series layer editor should notify the layer's observers and redraw the series with its points in the configured fill colour. Each case needs a regression test.

On the labels page, btnRemove_Click drops the wrapper from labelWrappers and then rebinds listBoxLabels. Mono's ListBox, when rebound, tries to reselect the old SelectedIndex. After a removal the list is shorter, so that index may no longer exist. My fix is to set SelectedIndex to 0, the title, before removing the wrapper. I prefer this to clamping the index after the rebind because the failure happens during the rebind itself. The title entry is always present, so index 0 is always valid. The test adds one label to a view holding a single raster layer, removes it, and then checks two things: the list has 4 entries, and the selected item's text is "Title". Reading the text through GetItemText also checks that entries show by name rather than by type name.

In the time-series layer, _pointInfo is currently created eagerly in its field initialiser, but drawing and the legend icon read the symbol straight from _pointInfo rather than through Points. Probably the layer and the Points property can end up disagreeing, and changes made through Points never reach the layer as notifications. I am moving ownership into the Points accessor: it creates the PointInfo and subscribes to it. The field stays unset until then, and both the legend icon and the point-drawing loop read Points.Symbol. I still need to check that no other code touches _pointInfo directly, since it is now null until Points is first used.

The test for this builds a four-value daily series and sets Points.PointFill to lime. It then subscribes a simple counting observer and ticks cbShowPoints through reflection. It asserts two things: at least one update arrives, and drawToImage produces at least one lime pixel. Checking the pixel colour, not just the update count, ties the fill setting to actual rendering.

For the gradient editor, the test sets the editor to 150 by 66 and expects the private preview panel to be 36 high. The resize logic behind that still needs a look. The test only fixes the relationship between the editor's height and the preview's height. Separately, the DiscreteColorScheme test gains a check that the data maximum, 8, lands in the same class as 7.